When a chart has a Y-axis title and a second pane with its own title, the chart never stops repainting. It keeps invalidating itself, which wastes CPU and makes it flicker. The pane's title is also drawn rotated, as if it stood beside an axis, when it should read level in the strip above its pane. Setting these titles should let the layout settle after a few paints, with the pane title horizontal.

The title's Dock setter always stores the value and calls Repaint with RepaintFlags.Margins | RepaintFlags.Invalidate, even when the value has not changed. If layout code assigns Dock on each pass, and I still need to confirm which code does, then every paint schedules another paint and the chart loops forever. The simplest fix is for the setter to return early when the value equals the current dock. That is better than hunting down every caller, and it keeps real changes working as before.

The painting code sets vertical to IsVertical and picks the angle from dock alone: 900 for Left, 2700 for Right. So a title in a pane strip that is docked left or right gets rotated even though its owner hands it a whole, wide area. I will make it vertical only when IsVertical holds and complete is false. The Left-dock swap of alignment ends (Near for Far) and the 900/2700 angles will then apply only when the title is vertical, so a level title keeps its own alignment. Axis titles beside the plot still turn as before.

The test shows the form and sets the axis and pane titles, then pumps messages. To stop a runaway loop, PrePaint hides the chart at the 30th paint, and the test asserts the paint count is between 1 and 5. It then scans for dark pixels in the strip between the two panes, starting 3 pixels below pane 0, and checks that the inked area is more than three times wider than it is tall.